After a TCP receive on a socket times out, whatever the peer sends next is lost. The timed-out receive's read is still pending, and when data arrives it is silently dropped because that receive has already reported its timeout. A following receive also starts a second read into the same buffer alongside the first. A short receive timeout used as a polling step therefore corrupts the stream. The next receive should get the data that arrives after a timeout, whether that data comes before or after the receive is made.

Today ReceiveAsync parks a timer on the TcpReceiveArgs and starts a read, and ReceiveAsyncCallback takes its args from result.AsyncState. It acts only if there is no timer or timer.Stop() succeeds. When the timer has already fired, the receive has reported a timeout and the callback does nothing, so the bytes read are thrown away. The next ReceiveAsync then starts a second read on the same ReceiveBuffer while the first is still pending. That is the cause: a read outlives the receive it was started for, and nothing hands it on.

I want one read at a time, always reporting to the latest receive. Under a lock on ReceiveBuffer I keep the current args (_ReceiveArgs), whether a read is outstanding (_Reading), and a read that completed after its receive timed out (_UnclaimedRead). The callback takes its args from _ReceiveArgs instead of AsyncState. I considered cancelling the read on timeout, but closing or aborting a pending socket read is too blunt. Starting a fresh read each time is exactly what causes the doubling. Letting the pending read carry over keeps the stream intact.

There are three cases. First, data arrives after a timeout but before the next receive. The callback finds its args' timer already fired and parks the result as unclaimed, and the next ReceiveAsync takes it and runs the callback itself. Second, the next receive is made while the old read is still pending. It just replaces _ReceiveArgs and returns without starting a read, and the callback later reports to it. Third, a new receive slips in between the failed Stop and taking the lock. The callback sees that _ReceiveArgs has changed and calls itself again for the new args. _Reading must also be cleared when the read completes normally and when starting the read throws, or later receives would wait forever.

The test should time out a receive, send "late", pause, and check that the next receive gets "late". It should then time out again, start a receive before sending "later", and check that this receive gets "later". Both orderings need to be pinned down.